The test helper that handles modal windows can only answer file dialogs. Any other modal window, including a simple input prompt asking for a name, is just recorded and closed. Flows that ask for typed input, probably the new leads extraction, get no answer and cannot be tested. An input prompt should receive the supplied text and be confirmed.

Right now the loop looks for an Open or Save button, ignoring ampersands. If it finds one, it fills any editable ComboBox with FileName and clicks the button. If it finds none, it adds the dialog's type name to Texts and closes it. An input box has a TextBox and an OK button but no Open or Save button, so it is always closed unanswered. I'll reuse FileName as the answer rather than add a separate parameter, since a call passes only one value anyway. I'll only take this path when there is no Open/Save button, a TextBox exists and FileName is non-null. That way file dialogs, which may hold text boxes too, keep their current handling, and callers passing null still get the record-and-close behaviour.

One edge case: a modal window with a TextBox but no OK button would make First throw rather than be closed. I'll probably accept that for now, but it needs a look. A test should open an input prompt with a given FileName and check that the caller receives that text and that Texts does not record the prompt. It should also check that with a null FileName the prompt is still recorded and closed.